When a new order document is created for an employee, its row and the linked personnel row are stamped with USER_ID and MODEL_ID hard-coded to 1. They should carry the actual logged-in user and the current data model. Separately, if saving the order's additional details fails after the ORDER_DOC row has already been applied, the whole operation is treated as not saved. The follow-up personnel step is then skipped, even though the document exists in the database. A failure in the details step should still be reported, but it should not cancel the rest of the creation.

Right now the creation path builds newRow for ORDER_DOC and later personRow for the personnel record, and sets USER_ID and MODEL_ID to the literal 1 on both. The current user id and model id are already available, because the call to Order_docAddEditForm.SaveAdditionalInfoForOrder_doc gets them from managerCoordination.getManagerConnectionSystem().getCurrentUserId() and masterDataModel.getModelId(). So I can take the same sources for both rows and stay consistent with what the details save records.

The second problem is where things happen inside the try. SaveAdditionalInfoForOrder_doc runs right after dm.UpdateData(UpdateType.INSERT) and dm.ApplyChanges(), in the same try block. If it throws, the catch sets canDo = false and appends sub_message2. The ORDER_DOC row is already committed by then, yet the later if (canDo) block never adds the personnel row. The result is an order with no personnel entry and a message saying it failed.

I'll move the details save into its own try, guarded by if (canDo) so it only runs when the main insert succeeded. Its catch appends sub_message2 to infoFromCreateDoc but leaves canDo alone. I also thought about rolling back the ORDER_DOC row when the details fail. I'm not doing that: I have no transaction around these calls to rely on, and the existing comment on the personnel save already accepts partial persistence with a message. Keeping that pattern is more predictable.

Edge cases. A details failure now produces sub_message1 followed by sub_message2. The wording of those messages probably needs a look so the combined text isn't contradictory. If the main insert fails, the details save isn't attempted at all, which is the same as before. Tests should cover four things: both new rows carry the session's user and model ids, not 1; a throwing details save still lets the personnel row be inserted; the failure message is still added in that case; and a failing main insert skips both later steps.